Several methods in the TableModel data-access classes build a DataSet from the table they read (dtQuery in this file) plus a "Copy_"-prefixed working table, then return the original table. The DataSet takes ownership of the returned table. So a caller that puts the result into its own DataSet gets an exception, unless it first removes the table from a DataSet it never sees. The returned table should belong to no DataSet, so callers can use it freely. The methods should still return the same data.

Each of these methods fills dtQuery from the database and builds dtWork, a working table whose name has the "Copy_" prefix. It then creates a local DataSet, adds dtQuery and dtWork to it, and returns dtQuery. The DataSet goes out of scope right away, and nothing else uses it here. But Tables.Add sets the table's DataSet, so the table returned to the caller still points at that orphaned DataSet. A DataTable can belong to only one DataSet. When a caller adds the result to its own DataSet, ADO.NET throws because the table already belongs to another one. The caller has no reference to that DataSet and cannot easily remove the table from it.

One option is to drop the DataSet construction altogether, since nothing reads it. I'd rather keep the existing structure and only change what goes into it. Adding the tables to the DataSet may still be doing work, for example checking that the two table names differ, so it is probably worth keeping. So I'll add dtQuery.Copy() to the DataSet instead of dtQuery. Copy() gives a new table with the same name, schema and rows, so the DataSet holds the same contents and still checks the table names. The returned dtQuery is never attached, so its DataSet stays null. The other option is to remove dtQuery from the DataSet before returning it. That would work too, but it adds a step in nine places that is easy to forget, and the copy keeps the intent on one line.

The same change is needed in every method in this file that follows this pattern, and in the sibling TableModel classes, where the variables are named dt, dtTable, dt/copy_dt or dt/dtCopy. The comment above the first method needs rewording. It currently says the returned table can't join another DataSet without first being removed, and that stops being true. The comment on the "Copy_" prefix still holds: the copy of dtQuery keeps dtQuery's name, so it must still differ from dtWork's name.

Edge cases to think about: Copy() duplicates every row, which costs memory for large results. The DataSet is short-lived, so that is probably acceptable. Row states carry over in the copy, so nothing observable changes for callers. Any code that relied on the returned table's DataSet property being set would now see null. I don't expect such code, but the callers still need a look.

A test should call one of these methods and check that the returned table's DataSet is null. It should then add that table to a new DataSet without an exception and compare the rows and columns with what the method returned before. A second assertion could check that the table name still has no "Copy_" prefix.